The Inspectra grid and configuration controls, such as the band configuration table, live under the QuadaRo namespace. They are shared between qualeliaQDaqPda configuration and qualeliaInspectra bandmapping. They should sit under a shared GUI namespace so other applications can use them without depending on QuadaRo-specific namespaces.

Today the band configuration table declares itself in cytaRio.QuadaRo.Inspectra.Controls. It pulls its grid helpers from cytaRio.QuadaRo.Controls.Grid and cytaRio.QuadaRo.Inspectra.Controls.Grid. Its own summary says it is shared between qualeliaQDaqPda and qualeliaInspectra, so keeping it in the QuadaRo namespace is misleading. It also ties other consumers to that tree. I move the whole family together into cytaRio.Shared.Gui: the grid helpers, the repository items, the wizard controls, and ExpressionEditor with its Tree namespace. Moving only this file would break every using that points at the old names.

I keep cytaRio.QuadaRo.Properties as it is, because the resources still come from there. Relocating resources is a separate step. Designer partial files have to get the same namespace as their code halves, or the partial classes split in two. Any other code that refers to the old namespaces probably needs updating too, and I still need to search for it. The test is simply that the solution builds and the designers still open each control.